The Office Management of Change navigation resolves its view names by pointing at members of the IOfficeManagementOfChangeNavigation interface. That ties the registered view keys to the public navigation contract. Anyone who renames, removes or tidies an interface member silently changes which view a dialog opens, and the interface has to carry view names that callers don't need. I want the view names to come from a dedicated place owned by the module, not from the interface. Every navigation call must still open exactly the same view it opens today.

Every navigation method in this class calls NavigationService.NavigateDialog or NavigateExisting with the module name "OfficeManagementOfChange" and a view name. The view name comes from nameof applied to a member of IOfficeManagementOfChangeNavigation, for example nameof(IOfficeManagementOfChangeNavigation.AddOfficeTaskDialogView). The string handed to the service is therefore just the interface member's name. The interface probably exposes members named after views mainly so this class can take nameof of them. That mixes view-registry keys into a contract that consumers implement and call.

The problem is coupling. The navigation interface should describe operations such as NavigateAddOfficeTaskDialogView and OfficeManagementOfChangeNavigationReview. It should not act as the registry of view names. As things stand, if the interface is cleaned up and a member like OfficeMOCMapRADialogView is renamed, the call here still compiles against the renamed member, but the string it produces no longer matches the registered view. That failure only shows up at runtime, when the dialog fails to open.

I'm moving the names to a Constants type that sits beside this navigation code and taking nameof of its members instead. I considered passing string literals directly. That would lose the compile-time link between the call and a single declared name, and typos would slip through. I also considered passing the constant's value, as the OperationalRiskAnalyzer and PositionList navigators do with Constants.StartView. Here I keep nameof so that each resulting string is, by construction, the member name. As long as every Constants member carries the same name the interface member had, the string sent to NavigationService is byte-for-byte the one it sends today. That keeps the change behaviour-neutral without comparing values one by one.

That choice has an edge I need to respect. With nameof, the value assigned to a Constants member is irrelevant to these calls, so I must match names exactly. Among the affected names are:
- OfficeManagementOfChangeListDetailView
- EditOfficeTaskDetailsView
- OfficeReviewEscalateNavigationView
- EscalateOfficeMOCNavigationView
- OfficeMOCAddEditCrewView
- CopyOfficeRiskAssessmentReviewView
- EscalateOfficeMOCTaskAndRADetailsDialogView
- ReopenOfficeMOCCommentDetailsDialogView

Some of these don't follow a "DialogView" suffix pattern, and a tidy-up while copying them would break navigation. The list/detail view keeps using NavigateExisting, and the dialogs keep NavigateDialog with their existing context and parameter objects. Neither call kind nor arguments change.

Constants needs a member for each name referenced here, and it must resolve in this namespace without clashing with another Constants type. I also need to check the remaining methods, such as NavigateCommentHistoryDialogView, NavigateCompleteTaskDialog, NavigateOfficeManagementOfChangeAddEditHazard, NavigateOfficeAddEditTaskPermitView and OfficeManagementOfChangeNavigationCloseDetails, in case any still reference interface members the same way. Only after that can the view-name members be dropped from IOfficeManagementOfChangeNavigation, if that is wanted. Anything else that takes nameof of those interface members would need the same treatment first.

A test should pin down the exact strings. With NavigationService replaced by a recording fake, each public method should record module "OfficeManagementOfChange" and the same view name as before, such as "AddOfficeMOCFCMDialogView" for the FCM dialog and "OfficeMOCChecklistDialogView" for the checklist. It should also record the correct call kind, NavigateExisting versus NavigateDialog. For the crew dialog, the test should confirm the dictionary with "SelectedCrew" is still forwarded. For the FCM dialog, it should confirm "MaxHazardNumber" and "PopUpOrigin" are still forwarded.